When the test harness points the app at a throwaway home, the app's cache and log files can end up in the current working directory and litter it. They should stay inside that temporary home, so that test runs leave nothing behind and don't interfere with each other.

The harness sets XDG_CONFIG_HOME and XDG_DATA_HOME to "config" and "data" under Home, and sets HOME itself. It never creates those two folders, though. Environment.GetFolderPath returns an empty string for a special folder that does not exist yet. The app probably builds its cache and log paths from that result, so a relative path ends up resolving against the working directory. The fix is to create both directories with Directory.CreateDirectory right after setting the variables and before StartBackend runs. That way anything the backend or the app resolves already sees real folders. CreateDirectory does nothing if the folder already exists, so running setup again is harmless.

I could instead pass SpecialFolderOption.Create at each call site in the app. That would spread a test concern into production code, and some call sites may be hard to reach, so fixing it at the harness is simpler. A short comment should record why the directories exist. A test could check that after setup both folders exist and that no cache or log files appear in the working directory.